In the input-update code of the view model, the hat-switch buttons are read into locals named b1 to b4. The numbers do not match the buttons: b2 holds HT_4, b3 holds HT_2 and b4 holds HT_3. Anyone reading how the four corner indicators light up is easily misled about which HT button feeds which corner. The handbrake local has an unclear name, h1_1, as well. These names should say what they hold so the corner mapping can be checked at a glance. Behaviour must not change.

Right now the code reads HT_1, HT_4, HT_2 and HT_3 from data.Buttons into b1, b2, b3 and b4. Each one is then ORed into DpadButtons[0] through [3], together with the hat value range and the matching corner button. So slot 1 takes HT_4 and slot 2 takes HT_2, which the comment above the assignments already says. The trouble is that the local names suggest sequential buttons. Someone reading "b2" in slot 1 would assume HT_2 and might "fix" a mapping that is deliberate. In the handbrake branch for Mode 2, the value for InputButton.HANDBRAKE goes into h1_1, and that name tells the reader nothing.

The smallest fix that removes the confusion is to name each local after the button it holds: ht1, ht4, ht2, ht3. Then each DpadButtons line shows its source directly, and the comment can be checked against the code. The handbrake local becomes handbrakePressed, which reads naturally in the ternary that sets Handbrake to 100 or 0. I could reorder the TryGetValue calls so they run HT_1 to HT_4 in sequence. Keeping the current order is fine, though, because the names now carry the meaning, and leaving the order alone keeps the edit narrow. I am not touching the mapping itself, since the comment says HT4 feeds slot 1 and HT2 feeds slot 2 on purpose.

Nothing about the logic moves. The hat comparisons stay as they are: 8/1/2, 2/3/4, 4/5/6 and 6/7/8. Even values still light two neighbours, and 0 or values outside 1 to 8 still light nothing. TryGetValue still leaves a missing key as false. All these locals live inside the method, so no other code refers to them and nothing else needs to change.

There is no new behaviour to test. An existing or new test could still pin down the mapping so a later "cleanup" cannot break it. Such a test would check that pressing only HT_4 lights slot 1, only HT_2 lights slot 2, and only HT_3 lights slot 3. It would also check that with handbrake Mode 2 a pressed HANDBRAKE button gives Handbrake 100 and a released one gives 0.